The AI coroutine in GameController takes a parameter called `difficulty`, but the value it receives is the search depth passed straight to `Minimax.FindBestMove`. That name hides what the number controls. The parameter should be named for what it is, so readers can follow the AI code. Behaviour must not change.

`AIMove` takes an int called `difficulty`. It waits a pause scaled by `Settings.PlaySpeed`, then runs `Minimax.FindBestMove` off the main thread, passing that int as the depth argument together with the alpha-beta bounds `int.MinValue` and `int.MaxValue`. The best pit goes onto `aiMoveQueue`. Inside the method the value is only used as a search depth, so `depth` describes it exactly. "Difficulty" suggests an abstract level that gets mapped somewhere else. I'm renaming the parameter rather than adding a difficulty-to-depth mapping, because no such mapping happens in this method.

The rename is local to this method, so callers that pass the argument by position need no change. I still need to check whether any caller uses the named argument `difficulty:`, because that call would stop compiling. This is the same kind of clarity cleanup I'm doing elsewhere, such as `total` in the Board score properties and the `UpdateCountingOverlay` spelling fix. The only thing a test needs to confirm is that the build still compiles and the AI chooses the same moves as before.